Every generated config table (enemy groups, dungeons, maps, skills and others) carries the same block of data accessors, key lookups and a reference-resolving pass. The output should stop repeating this boilerplate in each table, while loading, lookups and translation keep working as before.

Each table class, such as TbEnemyGroupConfig, exposes DataMap and DataList over its private _dataMap and _dataList. It has three key lookups, GetOrDefault, Get and an int indexer, and all three do the same thing: they return null when the key is missing. Get does not throw on a miss, so it is just a second name for GetOrDefault. Resolve walks _dataList and calls Resolve on every row with the tables dictionary. The same block appears in every table, only with a different row type. I am taking it out of each table rather than fixing each copy by hand. TranslateText and the loading code above it stay as they are.

Removing public members can break callers. I still need to search the project for DataMap, DataList, Get, GetOrDefault, the indexer and Resolve on these tables. That includes whatever loader builds the _tables dictionary and resolves each table. All of these must either reach the same behaviour another way or be updated, and the other tables that are not shown probably need the same treatment. A test should load the tables and then check three things: a present key returns its row, a missing key still yields null rather than an exception, and cross-table references in the rows are still resolved.